The storage permission that the screenshot flow asks for is written out as a raw string literal twice, once where it is requested and once where it is checked. If the two ever drift apart, a user could grant a permission and still be sent to the permission page. I want one shared name for it, with screenshot behaviour left unchanged.

Right now `RequestStoragePermission` passes the literal "android.permission.READ_EXTERNAL_STORAGE" to `AndroidPermissionsManager.RequestPermission`. When the user grants it, the callback calls `TakeScreenShot`. That method checks the same literal again through `CheckPermissions` and shows the "PermissionStorage" page if the check fails. The two calls only work together because they repeat the same text by hand. A typo in either one would mean a grant never passes the check. I am pointing both at a single `STORAGE_PERMISSION` member on `AndroidPermissionsManager`, because that class already owns permission handling and is the natural place for the name. I still need to confirm that the member holds exactly the same string, so the permission actually requested does not change.

While I am here, I am also dropping the redundant grouping parentheses in the rate-prompt condition. `&&` is associative, so the at-most-once, high-score-above-50 logic is identical. `GameTimer` gets the same treatment: its magic alpha becomes 128/255f, and the flashing fill reuses `defaultColor.a`. A test should confirm that the request call and the check call use an identical permission string, and that the rate page still opens only once per session.